On first use, the schedule view should show every entry type until the player chooses a filter. Right now only the "all" slot starts enabled and each individual type starts off. Filtering code that checks the per-type slots can therefore hide entries from a brand-new player.

Today mabScheduleViewFilter starts as a six-element array with only index 0, the "all" slot, set to true. Indices 1 through 5, the individual schedule types, start false. The comment claims everything shows until the user picks. That is only true if every reader of the filter checks slot 0 first. Code that tests a type's own slot would hide that type from a new player. The filter UI probably also shows the type toggles as off while "all" is on, which is inconsistent.

I would rather fix the default state than add special cases at each reader. So every slot starts true, and the comment names slot 0 as "all" and slots 1-5 as the types. Several things still need a look. How the saved filter is loaded, because older saves may carry the old all-false type slots. How toggling "all" or a single type keeps the array consistent. A test should confirm that a fresh GameInfo lists every schedule type and that the UI opens with all toggles on.